When a team's Twitter news source is served from the local cache, the news list shows the wrong items or none. The cached tweets should be read as tweets and appear in the combined news list next to the other sources. Items from one source must never leak into the next.

Every source in newsEnts goes through one loop, and notiziaList is declared outside it. So a list built for one source stays there when the next source starts. In the cached branch the code stores chiavePerCache in stringaCacheEsistente, turns it into streamData, and calls GetBlogList(streamData, null, news). That parser is for blog feeds. This branch probably holds tweet text, so using GetBlogList here is likely wrong. The result is also never added to _notizieList, so cached tweets don't reach the page. The Task that follows only runs its refresh if Global.InternetIsAvailable().

I'll build the list with App.CreateService.TwitterServices().ElencoTweetsToList(stringaCacheEsistente, _url) and append it to _notizieList straight away. I won't push tweet text through the blog parser. I'll also set notiziaList to null right after idx++ in each loop pass, so a source whose load fails or takes another path can't reuse the previous source's list. streamData is still built here but no longer used by this call, and I'll leave it. A test should load the team's news page and check that the expected item is there and that every item's Fonte matches the source. It should also check that the state is back to normal after switching to another team and back.